This transfer event no longer compiles. BattleRoom now lives in the MOD namespace, and the role direction enum no longer has a Not member; its "leave facing unchanged" value is now None. The event must build again and still leave facing alone when the direction means no change.

The transfer event resolves its target room twice with BattleHelper.MapContent.GetRoom(RoomKey) and stores the result as a bare BattleRoom. After entering, it applies RoleDir unless the value is ERoleDirCfg.Not, so that room entry cannot override the facing. The room type is now MOD.BattleRoom, and the no-change direction is ERoleDirCfg.None, so both references fail to compile. Other events are getting the same qualification. I could add a using MOD here instead of qualifying the name. I prefer the explicit MOD.BattleRoom, because a using could probably make other unqualified names in this namespace ambiguous.

The logic stays the same. An unknown RoomKey still gives null and is ignored. The facing check keeps its null guards on Target_Role and roleEntity. I need to check that None is truly the "unchanged" value of ERoleDirCfg and not a real direction. A test should confirm that the None direction keeps the role's facing after a transfer, that an explicit direction is applied after entry, and that an unknown key does nothing.